Under Mono, calls from the service-mode HTTP client sometimes still hang. The client reuses connections that the server has already closed after they sat idle. The test host and the example program should both stop hanging on such stale connections, so that runs stay reliable.

The test starts the service host under mono, waits for its first output line, and then sets up the client side. It turns off WindowsFormsSynchronizationContext.AutoInstall and clears the current SynchronizationContext before it builds frmPAFNFce, so that responses do not come back through the UI context, which is blocked. The example does the same. A second cause also makes calls hang: Mono's client reuses pooled connections that the server has already closed. The server closes a connection after 15 seconds of idle time, so a later call may go out on a dead socket.

I set ServicePointManager.MaxServicePointIdleTime to 10000 ms, below the server's timeout, so idle connections are dropped before the server closes them. I make the same change in Exemplo.vb. Turning off keep-alive per request would touch more code. This is one global setting at startup, next to the existing context fix, and I update the comment to point to Exemplo.vb. A good test makes a call after more than 15 seconds of idle time and checks that it does not hang.